The example match's scripted player for base 1 does not really show building. It sends its build order only once, at the first tick. Once every slot is filled it just drops whatever it carries. It can also grab a box that is already sitting on the surface. Nothing is ever smashed for its reward.

I want the script to place a two-box floor on the south row of its surface, using free boxes. It should destroy each finished build, then start over. The tower and box spawner should be placed so this loop can run without getting in the way.

Today ScriptedPlayer returns a switch-task intent with a QuadFloor order at tick 0 and never checks whether the order took effect. If the base has no active hellmet at that tick, or the order is turned away, the base stays on Free for the whole match. The validation in AiSystem currently breaks out for any build type greater than DoubleFloor. Depending on how the enum is ordered, that probably kills the QuadFloor order. I am widening that bound to FullBox so every build shape is accepted and only bytes past the enum are rejected. In the script, I am moving the order after the active-hellmet check and resending it for as long as _boxOrderType is Free. That way it retries until it lands, and the walk-and-jump opening still runs until two seconds have passed.

I am switching the order to DoubleFloor. Going by the surface layout (slot 1 is cell (8, 7) and slot 2 is (7, 7)), DoubleFloor uses the south row, z 7 to 8. That means the player can always work from the south facing +Z, and a drop lands one cell ahead. I compute the spot from GetPlacementSpot once per tick and share a single "at goal" intent with look along +Z between the carry and smash branches. I don't keep separate early returns.

The old empty-handed branch tried to carry whenever any box was in range. Near the surface, that box can be one the base already placed. I am narrowing it: the player picks up a box only when the box in range is the closest unused box, so placed boxes stay put. While carrying, the goal is one cell short of the spot. If no spot exists, the goal falls back to the current position, so the player drops the box where it stands instead of toggling carry without moving.

The new part is the finished build. When there is no placement spot and the player's hands are empty, the order is complete (or the surface cannot take more). The player walks to a point 1.6 south of the construction surface point, faces +Z and destroys. I gate destroy on _boxInRangeId being non-zero and equal to _slots[2]. Once the combine has run, that slot should hold the merged box's id, so the player hits only its own build and never a stray box. After the smash, the slots should empty and spots reappear, so the loop starts again. Whether the smashed build actually frees its slots and pays out is behaviour I still need to confirm in the base and destroy systems.

Edge cases: the arrival check with 0.3 tolerance now covers both the carrying and smash cases. It returns the at-goal intent. Otherwise the player moves with a capped step. When fetching boxes, the player never stops short; it walks until the box comes into range. If no unused box exists, the script idles. I am also moving base 1's tower from (12, 4) to (14, 10) and its box spawner from (8, 14) to (9, 3). Boxes then appear south of the surface, where the player approaches from. The tower is probably meant to sit where it does not block the path or the smash point. I should check that both positions are on walkable height-map cells.

The building tests pin down the mechanics the script relies on. A DoubleFloor order refuses a box on cell (8, 8), and four QuadFloor boxes combine into one with all four floor slots pointing at the kept id. For the script itself, the most useful check is running the example. It should end with the DoubleFloor order set, at least one combined build destroyed, and no placed box ever picked back up.